The "Symbol_Zlec" journal printout and its sibling report forms in Dziennik_dotyczacy_zuz_SQL are typed to a `Drukuj2` parent. The rebuilt journal form drives printing through its own `Drukuj` task. These forms need to be openable from that `Drukuj` task so the journal can print for the chosen range, including by order symbol, when the user confirms.

Right now Symbol_Zlec declares its parent field, tagged with ParentProgram(false, true), as a `Drukuj2`. Its parent-taking constructor and its static `Provide` factory also take a `Drukuj2`. The journal form's own task is now `Drukuj`, held as TaskDrukuj on Dziennik_dotyczacy_zuz_SQL. So Drukuj can't hand itself to these report forms unless it casts or goes through an adapter. I could wrap the old type or add an overload that takes `Drukuj`. But that would keep two parent types around with no benefit, so I'd rather retarget the parent type directly.

The same swap has to happen in Konta_przeciwstawne, Symbol_dokum_numerami, Symbol_dokum_datami and Szybkie_MPK. Whatever code still references `Drukuj2` needs checking, as do the members Symbol_Zlec reads through `parent`: they probably have to exist on `Drukuj` with the same names. The parameterless constructor still leaves parent null. A test should build Symbol_Zlec through Provide with a Drukuj instance, check that parent is that same instance, and check that each call returns a new form.